The test suite has no Word document to translate, so the translator's Word handling goes unchecked. Tests are needed that run a small .docx through it. They should check that each text run is translated with its trailing spaces kept, that grid edits written back with Improve reach the output file, and that the open buttons open the source and its translation.

The Samples module can already build a presentation package. It calls Package with a part path and its XML for each of several parts, and it wires the relationships through Relations. There is nothing like that for a Word document, so a Word test would have to build its own zip by hand. I'll add a Docx builder next to the presentation one and reuse Package, so that only word/document.xml differs. It takes a folder and an optional name that defaults to letter.docx, because the tests look for fr_letter.docx and a "letter.docx OK" log line.

The content is chosen to cover edge cases. The first run, "Good morning ", has a trailing space and xml:space="preserve", which tests that the spaces survive. A bold second run in the same paragraph shows that runs are translated one by one and not merged. A second paragraph holds one plain run. The tests should fix the run texts in order, the grid pairs, the log, and the Improve write-back at row 1. It is probably worth checking that Texts reads runs from the output file in the same order.